The tests for the shared UI framework and widgets exercise only the loading-tip lookup. Most of the UI layer has no coverage: opening a window under its share frame, routing messages to it, caching and restoring the current window, destroying hidden windows, choosing which sub-window a frame opens, message boxes, coloured notices, and the server battle result that opens the result window. Regressions here would go unnoticed. I want tests for each of these behaviours, built the way the scene and prefabs hold the widgets. Each test must also leave no shared UI state behind for the next one.

Right now the fixture writes table files into a temporary folder and clears only `DictMgr.mTipsTable` in `Dispose`. That was enough while the tips lookup was the only thing tested. The new tests will fill more singletons: the window table (`m_dicUICommonData`), the notice table (`mMessageTipsTable`), `UILogicMgr`'s current and cached window, the static pool of `MessageBox` objects in `Msgbox`, and the engine loop itself. Any of these left filled would make the next test's result depend on run order. So `Dispose` has to reset all of them. That means calling `UILogicMgr.SetDefault`, clearing the pool and calling `EngineLoop.Reset`.

Both the message box pool and `UIManager`'s `m_mapWndUI` are private. I could add a test hook to `UIManager` or `Msgbox`. I would rather not change game code only for tests, so I reach both through reflection. A helper builds a `WndBase` on a GameObject and puts it into `m_mapWndUI` under its ID, as `InstantiateWndUI` would after loading the prefab. That way I don't need real prefab resources. A small `TestWnd` records every `OnMsg` call so I can assert on what arrives. Helpers also build the scene's UI root: a `GlobalRuntimeDataMgr` and a `UIManager` with a `CenterZ200Anchor` set. Other helpers write rows of the window table with a share frame and sub-window list, and rows of the notice table.

The window tests pin down several things. Showing `eTeamWorkTeamInfo` must activate the `eTeamWork` window, because that is its share frame, and set both `GetMyID` and `myShareID`. A message sent to `eTeamWork` must arrive once, with its parameter. A message to a window that isn't there must log something naming that window and reach nothing. `ShowWndUIAndCacheCurUI` must hide the current window and record the new one as current. `ShowCacheWndId` must then bring the old window back and empty the cache.

For destruction, `m_iMaxDestroyCount` is 3. With only two windows hidden, twelve one-second frames must destroy nothing. After a third is hidden, five more frames must still leave them alive, and six after that must remove all three from the table and destroy the objects. So a batch needs both enough windows and enough waiting. I take the exact wait from the frame counts the test runs, not from a constant I would have to check.

For `UIFrameMgr`, I empty the friend data so the message and chat windows may not open. The prior window must then be the message window itself. Asking what can open must skip to the team window, while chat and team on their own frames stay as asked. `ProcessOpenWndResult` with code 19012 must show that notice coloured on the get-item queue and open the add-friend window. Code 0 must show the given text on the GM queue. The message box test builds a `MessageBox` with its buttons and labels, hides it once so it sits in the pool, and checks three things. A YesNo `Show` reuses it and sets the yes label. A yes click calls back with `eYes` and hides the box. For an `eTouchMaskNoClose` box, a mask click keeps it open and a no click reports `eNo` and hides it.

For notices, a known id must format its arguments, wrap them in the colour with a closing `[-]`, and land on the type's queue. An unknown id must show a GM tip containing the id only on a Windows player and nothing on Linux. I restore `PlayerLoop.Platform` in a finally block. Last, using the loopback game, a `FbBattleFieldSettlementDataCmd_S` from the server must open `eTeamActPvP_Result` no sooner than 0.55 s later. It must arrive with `WND_MSG_RESULTMULTIPVP` and the parsed command carrying the winner's kill count.